The cron-style schedule sometimes gives the wrong next run time. If the current moment is not itself on a matching month, day or hour, the scheduler can still return "next minute today" instead of moving forward to the next valid date. Schedules that use the last-day-of-month field also fail when the next run date is built. Separately, expressions with three or more spaces between fields are split wrongly. Next-occurrence times must always fall on a time the expression allows, including last-day-of-month, and any run of spaces must count as one separator.

The parser trims the expression and replaces double spaces with single ones before splitting on a space. That replacement makes only one pass, so three spaces become two and the split still produces an empty field. That empty string then takes the place of a real field, and every later field shifts. Collapsing any run of two or more spaces with a regular expression fixes this in one step and keeps the rest of the parsing as it is: missing trailing fields still default to STAR, and extra fields are still ignored.

The next-occurrence method is the larger issue. It takes indices into the sorted minute, hour, day-of-month and month arrays (idxMinute, idxHour, idxMonthDay, idxMonth) and, on the fast paths, treats them as if they described today. If the next minute index exists, it builds a date from months[idxMonth], daysInMonth[idxMonthDay] and hours[idxHour]. That is only correct when the current month, day and hour are themselves allowed values. When now falls on a day or hour the schedule does not allow, the result is a time that does not match, or even a time in the past. The day values also pass straight into the DateTime constructor, so the LAST sentinel is never turned into a real day number. It also computes maxDaysInMonth from months[idxMonth], which is probably wrong or out of range when idxMonth does not point at the current month.

I will take the month length from now.Month. I will re-derive idxMonthDay as the last configured day whose resolved value is at most now.Day. Then I compute two flags. sameMonth means idxMonth points at now.Month. sameDay means sameMonth holds, the resolved day equals now.Day, and today's weekday is allowed. The minute-carry path also requires sameDay and hours[idxHour] == now.Hour. The hour-carry path requires only sameDay, and it builds its date from now.Month and now.Day, not from the indices. If we are not in an allowed month, I set idxMonthDay to daysInMonth.Length so the existing day-advance loop overflows into the next month. This reuses its rollover and weekday handling and avoids writing a second search. A small ResolveDay helper maps LAST to the month's length. I use it in the search, in the sameDay check, and where the loop builds its candidate date.

Edge cases: if every configured day is after today, FindLastIndex returns -1, and the loop probably steps it to the first entry. I need to check that the loop increments before it indexes. If idxHour is -1 on a matching day, hours[idxHour + 1] is the first hour, which is correct. The FindLastIndex search assumes daysInMonth is sorted, so that LAST resolving to the month length keeps it in order. That probably holds if LAST sorts last, but I should confirm it. A month such as April with day 31 configured is still skipped by the loop's existing check against maxDaysInMonth.

Tests should cover these cases. An expression with three or more spaces between fields should parse like a single-spaced one. A "now" on a disallowed hour should move to the next allowed hour, and a "now" on a disallowed day or month should move to the first slot of the next valid day. A last-day schedule should produce the 30th, 31st or 28th/29th as the month requires. A weekday restriction that excludes today should not take the same-day fast path.